The bullet code compares battery types and fish special types against bare integers: 4 for the three-barrel auto cannon, 22 for the bomb cannon, 24 for chain-linked fish and 23 for the big-explosion net fish. Nobody can tell what these numbers mean without looking up the gameConfig enums, and if an enum value ever moves, these checks quietly stop matching. The checks should refer to the named battery and fish types, with behaviour left exactly as it is. Other managers in the game that use the same numbers should get the same cleanup so all of them agree.

Today bulletObject uses bare integers in several places. In one place a mType of 4 resets mStartTurn and starts the waitTurn coroutine. A mType of 22 shakes the camera for a special battery, and together with 2 it triggers the area-damage sweep over mFmr.fishTable. A SpecialType of 24 makes the bullet report the fish's GroupId rather than its own id, and it drives the groupIdExistState dedup for both direct hits and bomb hits. A SpecialType of 23 in Tide mode doubles the net-fish coins by counting fish of the same kind. The meaning of each number lives only in the gameConfig enums and in comments. I want each comparison to name its enum member: gameConfig.batteryType.ziDongPao, gameConfig.batteryType.bomb, gameConfig.FishType.special_04_lianjiran and gameConfig.FishType.special_03_dabaozha.

mType and SpecialType are ints, so each enum member needs an explicit (int) cast. That keeps the field types as they are and does not ripple into serialization or network structs. Changing the fields to enum types would be cleaner, but it touches far more code. Before I swap anything, I need to confirm that each enum member's value really is 4, 22, 24 or 23. If any one differs, the refactor changes behaviour. The literal 2 in the area-damage check stays for now, because I haven't confirmed which battery enum member it maps to.

Consistency matters, so the same substitution goes into bulletManager's three-barrel checks and its gunFire switch case, GuideBulletManager's lightning and bomb cases, fishManager's chain-fish spawn (cast to byte there, since fishtype is a byte), and tideFishManager's net-fish spawn. fishObject's lock-prop bit test gets the same treatment with BuffType.LockFire. There is no new logic to test. A regression check should confirm that the triple-barrel cost, the bomb camera shake, chain-fish grouping and the Tide-mode net-fish doubling all behave exactly as they did before.